The browse-nodes control needs a round of fixes. The Back toolbar button only steps back one place; users want a drop-down listing earlier locations so they can jump straight to one. The nodes list view's double-click, enter and leave events are wired to the leaves list's handlers, so focus and activation in the nodes list act like the leaves list. The status-light images point at the resource class's old namespace and no longer build. Image-list key naming in the designer code should behave the same way as in the other forms. Unused usings should go.

Today the back button is declared and created as a plain ToolStripButton, and its Click event goes to backToolStripButton1_Click. That gives one step back and nothing else. I want a history drop-down, so I am turning it into a split button. The project already has ToolStripSplitButton2 in BriviNex.BaseLib.Forms.Common, and the code-behind already imports that namespace, so I change both the field type and the constructor call in InitializeComponent. I keep the field name backToolStripButton1 so that resources.ApplyResources and the existing DisplayStyle and Name settings keep matching the resource keys.

On a split button the old click handler belongs on ButtonClick, not Click. Click fires for the arrow part as well, so keeping it there would navigate back every time someone only wanted to open the list. I also hook DropDownOpening to fill the list from the back history, DropDownClosed to clear it, and DropDownItemClicked to jump to the chosen entry. Those four handlers have to exist in the code-behind with the right signatures; the item-clicked one takes a ToolStripItemClickedEventArgs. Edge cases to handle there: an empty history, where opening should show nothing or the arrow should be disabled, and a jump that goes several steps back, which has to move the skipped entries onto the forward stack the same way single steps do. Otherwise forwardToolStripButton1 gets out of step.

The nodes list view has a real wiring bug. Its DoubleClick, Enter and Leave events call leavesListView_DoubleClick, leavesListView_Enter and leavesListView_Leave. Those handlers probably read the leaves list's selection or change its focus state, so the nodes list acts on the wrong data. I point them at nodesListView_DoubleClick, nodesListView_Enter and nodesListView_Leave. Those methods have to be written in the code-behind, with node-specific logic rather than copies of the leaves versions. I still need to check whether the leaves handlers test the sender in a way that kept this working by accident.

The status-light labels use global::BriviNex.BaseLib.Forms.Browsing.BrowsingResource. The resource class now sits under the Parts namespace, so both StatusLightGreen and StatusLightGray must use the Browsing.Parts path. I also want to check that the .resx designer class and the manifest resource name agree, or the ResourceManager lookup will fail at run time.

For image lists, every designer in the library is moving from Images.SetKeyName to the shared helper BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders.SetKeyName. Here that covers image10List with nine keys, image18x10List with one and image16List with eleven, keeping the same indices and key names. Probably the reason is that the built-in call throws if the streamed list has fewer images than the index. One helper gives one place to decide how that case behaves, instead of each form failing on its own. I write the full global:: path the way the other designers do, so the designer serializer and this file don't depend on usings. Separately, the BriviNex.BaseLib.Forms.Browsing.Utilities and BriviNex.BaseLib.Text.TextFormatting usings are no longer used, so I drop them.

Tests should check three things. The nodes list's Enter, Leave and DoubleClick reach the node handlers and leave the leaves list alone. Clicking the button part of back steps back exactly once, while opening the drop-down does not navigate. Choosing an entry two steps back gives the same state as clicking back twice, including the forward stack. A constructor smoke test should also confirm that InitializeComponent runs and that both status images load from the moved resource class.